When a newer version is available, the update dialog comes up, but two things go wrong on Linux. Clicking the download link in it does nothing, because no browser opens. Pressing OK disposes the dialog instead of closing it, and the main window does not reliably get control back. A user who checks for updates should be able to follow the link to the vendor's page and then dismiss the dialog and carry on using the main window as before.

Today llblURL_LinkClicked hands the link data straight to Process.Start. Under Mono on Unix, starting a URL that way fails before it ever reaches xdg-open, so nothing opens. One could register a handler or map URLs in some other way, but the simplest fix is to name xdg-open explicitly on PlatformID.Unix and pass it the URL. Other platforms keep the current call. btnOK_Click calls Me.Dispose, as the old comment says, so that the instance cannot be reused. Disposing a modal form is a rough way to end ShowDialog. Me.Close is the normal path: it ends the modal loop and hands control back to the owner.

The existing test only checks the dialog's type and labels after CheckForUpdates. I want it to go through the real flow. It starts the main window, triggers menFileCheckForUpdates, and clicks the link and OK the way a user would. xdg-open honours the BROWSER variable, so I can point BROWSER at a small recording script and read back the URL it received. That means the test needs shared helpers for clicking a control near its left edge, where a link label's text starts, for writing the recording program, and for waiting on its output. The script writes to a .part file and renames it, so the waiter never reads a half-written file.

The test should pin down four things. The URL must be the vendor's smtc address. The dialog must still be visible after the link is clicked. OK must actually end ShowDialog. Afterwards the main window must respond, so clicking btnBoxes opens exactly one fclsGraphics. If OK leaves the modal loop running, the test would hang. A Windows Forms timer started after OK throws a TimeoutException after 10000 ms, so the test fails instead, and it is stopped once PerformClick returns. The same recording helpers can also check that Help opens the compiled help file in its viewer.